The property-changed action that keeps the responsibility dropdown in line with the responsibility checkbox has an unclear, misleading class name. It should get a name that says what it does: it reacts to the checkbox changing. That way readers, call sites and tests can find and understand it.

The generic action `UpdateResponsibilityOnCheckbogalmeZad<T>` is internal to the Desktop.Common property-changed actions. According to its summary, when a checkbox is set to true and the current user cannot write the item's responsibility, it replaces the responsibility with the first one the user can write. The name's suffix is unclear and does not match that behaviour. `UpdateResponsibilityOnCheckboxChanged<T>` describes the trigger plainly, so I am renaming the class and its constructor to that and moving the file to match. The behaviour, the generic constraint and the constructor parameters stay as they are.

Because the class is internal, the test reaches it through `Assembly.GetType` with a string, "…UpdateResponsibilityOnCheckbogalmeZad`1". The compiler will not catch that reference. If the string is missed, `GetType` returns null and `MakeGenericType` fails at runtime. So I update it to the new name and keep the `` `1 `` arity suffix. The Products code that adds the action to `PropertyActions` also needs the new name. I will still search for any other string or doc reference to the old name. The existing test, which checks that a responsibility the user cannot write is cleared when the writable list is empty, stays as the check that the renamed type resolves and behaves the same.